The build list's click handling still reasons in the old install states (not installed, old version installed, incomplete), while builds now carry the newer states of available, broken and incomplete. As a result a broken build cannot be repaired from the list, and an available build cannot simply be downloaded. The English locale entry does nothing, and the refresh button cannot check the mirrors again. Several handlers are also created with arguments they do not accept, so the form does not build. Clicks should match the current build states, and every menu entry and button should do its job.

Right now the row-click handler switches on `InstallState.Tags`. A `NotInstalled` row starts a fresh download through `StartDownloadTask`, which calls `runDownload` with true, but only when both `@this.index` and the row's `Entry` exist. Otherwise it falls back to `RaiseBuildSelected`. `OldVersionInstalled` and `Incomplete` share `StartDownloadWithFlagTask`, which calls `runDownload` with false. The rows now carry `BuildState`, whose cases are `Available`, `Broken` and `Incomplete`, so this switch no longer describes anything real. I need to map the new states onto the same two download paths.

Only one mapping makes sense. A broken build needs repairing, and true is the flag that makes `runDownload` repair, so `Broken` takes the path that used to belong to `NotInstalled`. It keeps the same guard. With no fresh index, or no entry for the row, there is nothing to fetch from, so the click drops to `RaiseBuildSelected`. That path probably verifies the build again, which is the sensible thing to do offline. `Available` and `Incomplete` go through false: one starts a plain download and the other resumes one. The default branch stays as it is. I will rewrite the comments on the switch and on both task classes so they talk about recovery and download-or-resume rather than fresh installs and updates.

The same code already constructs closure classes with arguments: `new StartDownloadTask(@this, b)`, `new StartDownloadWithFlagTask(@this, b)`, and the click handlers for the mirror choice and for uninstall. These classes only have public fields and no constructors that take those arguments. I could switch every call site to object initialisers, the way `MirrorRefreshFunc` is built in `refresh`. But the calls already read well, and the neighbouring message classes get internal constructors that assign their fields. So I will add matching internal constructors to `StartDownloadTask`, `StartDownloadWithFlagTask`, `ChoiceClickHandler` and `UninstallTask`. `CallbackHolder` has a partial body that calls the two-argument F# callback in a single step, but it has no field for that callback. It gets the field and a constructor that stores it.

Two actions are missing outright. The Russian locale action already calls `ApplyLocale` with `Locale.Ru`. English needs the same thing with `Locale.En`, and like the Russian one it should return null as its `Unit`. The refresh button needs an action that hands the refresh job to `@this.fire`. `fire` runs the job on the UI thread and shows any failure on the plan line without rethrowing, so the click handler itself needs no error handling. I will fire an `AsyncRefreshFunc` built from the form, which probably wraps `refresh`. It still needs a look to confirm that. `refresh` already returns early while `refreshing` is set, so a double click cannot start two checks.

One edge case still needs a look: whatever fills the row state must set `Entry` for broken builds whenever the index lists their version. If it does not, a broken row always falls through to the build-selected path even when the launcher is online. I also need to check that nothing else in the project still matches on the old install-state tags.

Tests should pin down the click mapping. A broken row with an index and an entry calls `runDownload` with its version and true. A broken row without an index, or without an entry, raises build-selected instead. Available and incomplete rows call `runDownload` with false. The English action should leave the form on `Locale.En`, and a refresh click while a refresh is running should start no second check.